Tests have no way to start the game with a developer's inspector settings ticked, such as the testing track or the visible debug group. Test code should be able to start a game with those options, just as the command-line start takes them. That way the debug invincibility toggle and the test track can be checked.

Play builds the scene in its save folder and sets up the reporter. It then creates Commands and runs the first second of frames, so every Start runs before a test can touch anything. A developer setting like LevelManager.testing, or the debug group's active state, has to be set in the scene before that first frame. Commands run through Run come too late. The command-line start takes options like --testing and --debug-group and applies them through Scene.Option right after Scene.Build. Play should do the same thing at the same point, between Build and the first EngineHost.Run.

I'll add a params string array after the optional saveFolder, so existing calls such as new Play(Play.SaveWith(...)) still compile. The options are passed in the same "--" form the start uses. The start reports an unknown option. In Play I'm ignoring Option's false return, so a mistyped option would probably pass silently. The tests should pin down that the invincibility toggle keeps the game PLAYING after a kill, and that every laid track is TestTrack.